The scene and prefab setup code hard-codes the number of zones (and levels per zone) as the literal 10 in several places: the case prefabs, fog colors, zone toggles and level toggles. If the zone count changes, these places fall out of sync. They should all follow one shared definition of the game's zone and level counts.

In the item prefab setup, a loop builds one case prefab per zone for z from 0 up to 10. Each case picks its scheme with z * Schemes.Length / 10. The same 10 shows up elsewhere. It sizes the fog color array in the level scene, the zone outline array and zone toggle loop in the menu, each zone's levelCount, and the level toggle loop. All of these mean "number of zones" or "levels per zone", but nothing ties them together. I'll replace them with SLManager.ZONE_COUNT and Level.LEVEL_COUNT, which probably still need to be declared in the files not shown. Those classes already own the concepts, which seems better than a new constants holder just for the builders.

The scheme index needs care. Dividing by the zone count keeps the index in range for any z below the count. The wearable band is different. It still uses z * 12 / 9 plus offsets up to 3, and that is only in range for up to 10 zones over 16 wearables. I'll leave it alone but flag it. Using the same counts means the menu and level behaviour stays the same. A test should check that case, toggle and fog counts equal ZONE_COUNT and that every case's scheme index is valid.